When the alarm settings of a numeric tag are saved, the alarm-type codes sent to the engine don't match the numbering the engine and UpdateTags use. HiHi and Hi are swapped, and Deviation, Freeze, WatchDog and Enumeration reuse the LoLo and Lo codes. As a result, the engine re-evaluates the wrong alarm, or none. Each enabled alarm should be reported with its proper code, LoLo 0 through Enumeration 7, so the engine refreshes exactly the alarms that are enabled.

For a numeric tag, this method walks the enabled alarms and does two things for each one. It ORs the matching AlarmFields flag into `fields`, and it adds a code to `alarmTypes`. The flags are correct, and they are what gets saved. The codes are not. HiHi adds 2 and Hi adds 3. Deviation, WatchDog and Enumeration all add 0, and Freeze adds 1. The existing comment already says these don't follow UpdateTags.

The engine's UpdateAlarmsStatus is being changed to read non-config ids as the UpdateTags codes and map them to AlarmFields by position. For numeric tags the positions are LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, Enumeration. With the current codes, enabling a deviation alarm would refresh LoLo, and enabling HiHi would refresh Hi. I could send the AlarmFields values directly instead, but the engine only treats ids as fields on the config-notification path. UpdateTags already speaks codes, so I'm keeping one vocabulary. That means HiHi 3, Hi 2, Deviation 4, Freeze 5, WatchDog 6, Enumeration 7, and LoLo keeps 0. I'll leave the Lo branch as it is; it is probably already 1, but I should confirm that. The comment also needs rewriting so it describes the codes as matching UpdateTags.

Boolean tags use their own 0–1 table in the engine, so nothing here affects them. Any id outside the table is dropped by the engine. A test should enable each numeric alarm on its own and check that `alarmTypes` holds the expected code. It should also cover a combination such as Hi plus HiHi to check both codes appear without the swap, and confirm that `fields` is unchanged in every case.